On the operator messages page, once the message group is changed and the grid refills, clicking a cell on Mono no longer moves the current cell. The edit box then stops following the chosen message. Picking a message after a refill should still select it, fill TxtScelta, and let the text be edited as before.

The routine that initialises the message table calls DTMsg.Clear() and then adds a row for each operational message of the group, all while TblMsg stays bound to DTMsg. On Mono, a DataGrid that is already shown has its list emptied and then gets a first row again. After that it takes no current cell any more. So setting CurrentCell after a group change does nothing, and the text box keeps stale text. I unbind the grid first by setting TblMsg.DataSource to Nothing before the clear, and bind it to DTMsg again after the Next k loop. The grid then sees one new, already-filled list, not an empty one that grows. The CollIndex mapping after the loop is untouched.

A test should set a cell on page 17 and check that TxtScelta shows the message. Editing that text should update cf.MsgOperativi and DTMsg. It should then switch ListGroup, set a cell again, and check that the text follows the new row. Restoring the defaults should bring the original string back.